The "Medições de empréstimo" preview, opened from the loan settlement reports window, does not print the measurements the way the users read them. Each line should show just the measurement's sequence number, its date, the client (code and name) and its value, under readable headers: "Sequência", "Data", "Cliente" and "Valor". This matters because the preview is what gets checked and handed over when a loan is settled, so it has to be clear at a glance.

In MakeFactory, an EmprestimoParameterMedicao goes through the class's own lista helper with the list from EmprestimoMedicaoRelatorioBLL. I still need to read lista closely, but it probably lays out the item's properties generically, with no chosen columns and no proper headers. The other branches pass field names to RelatorioListaSource. That now heads each column with the field's own name, so I would get "PessoaCodigoNome" as a header. The stock list source takes (field, header) pairs, so I build the report from it directly with four pairs: Sequencia as "Sequência", Data, PessoaCodigoNome as "Cliente", and Valor. I use PessoaCodigoNome rather than Pessoa__Nome so the client shows with its code. The note report for a single loan's measurements gets the same treatment with its own column pairs. After this I should check whether lista still has any callers.

The test should open the report the way the window does: through VendasPostadas.report with the AcertoEmprestimoRelatorioUIResult. It then reads the rows back from DataSource and checks that the existing client-and-80 assertion still holds. It should also check that the cells of the first printed line are exactly that row's Sequencia, Data, PessoaCodigoNome and 80m, in that order. That pins down both which columns appear and their order, without depending on how the values are formatted.